Our custom marshaler classes implement ICustomMarshaler with parameters called A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. The names say nothing, so they read badly in IntelliSense and generated docs, and they don't match the parameter names ICustomMarshaler uses. Please give these parameters meaningful names that match the interface, consistently across every marshaler class, with no change in behavior.

Each marshaler here, CustomMarshalerFragment and CustomMarshalerFragmentGraph in this file and many more elsewhere, has the same shape. A static GetInstance lazily builds one shared instance and ignores its string argument. CleanUpManagedData and CleanUpNativeData have empty bodies. GetNativeDataSize returns 8. The problem is only naming. Every parameter is A_0, which is unclear to a reader, and the interface itself uses managedObj and pNativeData. The runtime passes GetInstance the marshal cookie, so I'll call that parameter cookie. Matching the interface keeps doc comments and tooling consistent with what implementers of ICustomMarshaler expect.

I'll rename the parameters and leave every body alone. There are no bodies to update, since none of the methods reads its argument. Renaming is source-compatible, but a caller using a named argument like A_0: would break. The runtime calls GetInstance by reflection with a positional argument, so that path is unaffected. I should still search the project for any named-argument uses. The same pattern repeats across many marshaler files, some using fully qualified System.IntPtr and some marked unsafe. I'll keep those modifiers as they are and apply the same names everywhere so nothing is left with A_0. No new test is needed for behavior. A build plus the existing interop round-trips should confirm each marshaler still resolves through GetInstance and marshals pointers as before.